The test helper for the site can run SQL statements against the database but cannot return what a query prints. Tests therefore cannot check what the site stores, for example what ends up in a password column after sign-up. Several tests also repeat the steps to sign up and log in a job seeker before they can reach pages that now require a session. Tests should be able to read query results and get a signed-in job seeker in one call.

Right now `Sql` starts sqlite3 with the database path, a timeout and the bound parameters, then waits for it to exit. Whatever sqlite3 prints goes to the test runner's console and is lost to the caller. I want new assertions that select `Password` from `UserSign` and `EmpSign` and check it does not contain the typed password. So `Sql` should return a string. I will start the process with a `ProcessStartInfo` that sets `RedirectStandardOutput` and return `StandardOutput.ReadToEnd()`. Reading to the end only finishes when sqlite3 closes its output, so I don't need a separate `WaitForExit`. Callers that ignore the result still work, but their output no longer reaches the console.

Resume editing and deleting will now need a job-seeker session, and the contact test already signs up and logs in by hand. I'll add an instance `SignIn` on `Site`. It signs up a fresh `user{Unique}@example.org` through `/Home/signup1` and logs in through `/Login/UserLogin`, probably keeping the session on the same client's cookies. Using a new address each time should avoid clashes between tests. Tests should check that a protected page redirects to `/Login/signin` before the helper runs and can be reached after it.